The animated keyboard player sometimes stays stuck pushing or dragging after I let go of W, S or the left mouse button, depending on frame timing. While walking with W or S it also stops falling, because gravity is cancelled. The forward ray only points the right way when the player faces world +Z, so after turning around the player can't grab or push the object in front of it. Releases should always register, movement should keep the fall gravity gives, and the ray should start in front of the player whichever way it faces.

This script reads input in FixedUpdate, as its own comment admits. It clears IsPushing and action on Input.GetKeyUp(W), clears IsGrabing on GetKeyUp(S) or when action is false, and SphereCast drops dragCorta and dragLunga on GetMouseButtonUp(0). Those up events last exactly one rendered frame. If no physics step runs during that frame, the release is never seen and the push or drag state sticks. Separately, the W and S branches assign rigidBody.velocity a purely horizontal vector, which sets y to zero on every step, so a moving player hangs in the air. Finally, startRay adds half of localScale.z to position.z in world space instead of along the facing. Once the player turns toward −Z, the ray starts behind it.

Moving all input into Update would be a bigger restructuring than I want here. Instead I detect releases from held state. I store heldW and heldS from Input.GetKey at the end of FixedUpdate, after SphereCast. A release is then "held last step and not held now", which no skipped frame can hide. The flags start false, so the first step gives no spurious release. The ordering still needs a check: this assumes the movement method runs before those assignments within the step, which I think it does. For the mouse I don't need a previous-state flag, because SphereCast can simply clear the drags whenever the button isn't held. For velocity I keep rigidBody.velocity.y and replace only the horizontal part. The ray start becomes position plus forward times half the Z scale.

The sibling moveWASD script has the same three problems and gets the same treatment. There, a release of S should also reset isGrabed. The MoveRed and MoveBlue hand logic leaves isPush or isPull set when switching or letting go, and needs fixing alongside.

The tests should cover several cases. A player placed north of corta and rotated 180 degrees grabs it with S and Mouse0, and pushes with W and Mouse0 so IsPushing turns true. With gravity on, ten steps holding W or S give a downward velocity below −1. On the ground, the S velocity still equals exactly −forward times 2. Releasing S while still holding the mouse stops corta turning.